When a flock breaks up and its sheep scatter, the flock's slot is never released. After a few flocks form and part, no slots are left, and sheep that come together again can't form a new flock. Parted flocks should give their slot back so new flocks can use it.

In SheepIAManager, a sheep that leaves its group gets idFlock set to -1 and hasGroup set to false, and it goes back into sheepsNotGrouped. Nothing touches idFlocks, though, so the slot still looks occupied after the last member is gone. I want to free it when the sheep leaving is the only one still carrying that idFlock. I check the count across sheeps before the sheep's own idFlock is reset, which means a count of one means it is the last member, and I write -1 into idFlocks[idFlock - 1]. The guard idFlock > 0 skips sheep that were never in a flock.

In LevelTests I extend the test that uses the four copies, with the dog moved away. I place the copies as two close pairs and check that the pairs get different idFlock values, so both slots are taken. Then I spread the sheep apart and check that every idFlock is -1. Finally I regroup one pair and assert it gets a positive shared idFlock. That shows the parted flocks released their slots.